On a fresh profile the control panel does not open cleanly, because user settings such as the support files path and the UI language have never been written. It should open with sensible defaults and keep the user's settings and header across OK and reopening.

Today PopulateCurrencies and the directories page read "SupportFilesPath" with a null default. On a profile where that key was never written, Environment.ExpandEnvironmentVariables receives null and throws, so LoadSettings logs the failure and returns false. A fresh install therefore cannot get through the control panel. I could have setup write the path into the user settings, but that only helps new installs. Falling back to the provider's DefaultSupportFilesPath covers any profile that lacks the key. A stored empty value should still throw and be logged by LoadSettings, so the comments need rewording to match. The UI language has the same kind of gap. The template should probably carry "UILanguage" with an empty value rather than leaving the key out, so a query on the template returns "" instead of null.

That change breaks the setup utility test that asserts null for the template's User/UILanguage. It now has to expect an empty string, while the Language module assertion stays as it is. A new control panel test should start from a fresh profile with only Database and DateFormat set, and edit the printing page's LeftHeader. It then presses OK, reopens, and checks that the header survived. After a second OK it checks that Database and DateFormat are unchanged and that WorkbookPath resolves to DefaultSupportFilesPath plus "Workbooks".